Deserializing e-Archiwum "obreRenFirmy" XML fails when an ID_MPZ_PRZODKA element holds a value above 255. The field is currently typed as an unsigned byte, but real ancestor MPZ identifiers can be larger. The class must read and write these larger values so documents with such identifiers can be processed instead of being rejected.

Right now the backing field __ID_MPZ_PRZODKA is a System.Byte serialized with DataType "unsignedByte", and the public ID_MPZ_PRZODKA property exposes a Byte too. XmlSerializer therefore cannot parse any value above 255, so a document with a bigger ancestor identifier throws during deserialization. I widen both the field and the property to System.UInt16 and switch the XmlElement DataType to "unsignedShort" so the declared XML type matches the CLR type. The element name, IsNullable=false, and the qualified form stay as they are, so existing documents still serialize the same way.

I'm picking unsignedShort to follow the schema's widening rather than jumping to int. Callers that assign a byte keep compiling through implicit widening. Code that reads the property into a byte variable would break, though, so I still need to check usages across the project. The sibling __ID_MPZ field and the related *Specified flags probably deserve a look for the same limit. A test should round-trip a value such as 256 and the upper edge 65535.